Report layout heights are read from XML attributes that may carry either a decimal point or a decimal comma, depending on the culture that wrote them. Each report element currently parses these numbers in its own way. All of them should accept both forms consistently, so layouts load the same everywhere.

In this file the "height" attribute is parsed inline. It first tries float.TryParse with NumberStyles.Float and the invariant culture. If that fails, it swaps commas for points and parses again. Another report element has its own private ParseFloat, which always replaces commas and then parses with the invariant culture. The two copies act slightly differently. For a value like "1,5", though, TryParse with NumberStyles.Float and the invariant culture does fail, because that style does not allow the comma as a group separator. That path then falls back to the comma-replace and gives 1.5, not 15. I want a single rule, so I route both through a shared PdfText.ParseFloat and drop the private helper and this inline block.

Once the inline code is gone, this file no longer needs System.Globalization, and neither does the other element. PdfText.ParseFloat still needs a check that it does the comma-replace plus invariant parse. A test should pin "1,5" and "1.5" both to 1.5 for height.